The hosted place-name lookup fails in two ways. Lookups against services that need authentication do not work, because the helper's configured token is never sent with the request. Lookup values that contain commas, quotes or line breaks also produce broken CSV, which shifts columns and returns wrong matches. Both the token and values like "Kent, Maryland" should reach the service intact.

Today DoLookup builds the Publisher with sharingUrl and a hard-coded null where the token should go. The helper holds a token field, but it never reaches the GenerateFeatures request, so any service that needs authorization rejects the call. The fix is to pass the stored token instead of null. That the Publisher then sends it as a "token" form field is something I only infer, and the test should confirm it. CreateCsv joins each field with commas and falls back to string.Empty when a value is null. It never quotes anything, so "Kent, Maryland" splits into two columns and the Id ends up in the wrong column.

I'll add a small escaping step in the field projection. It turns a value into a string, with null becoming empty as before. If the string contains a comma, a double quote, CR or LF, it wraps it in quotes and doubles any inner quotes, following the usual CSV rules. Plain values pass through unchanged, so existing requests stay byte-identical. The header line and the appended Id are left alone. A test should check that the request form carries the token and that the text field reads the header, then "Kent, Maryland" in quotes, then MD and the Id, joined with Environment.NewLine.